The stats popup and its neighbouring UI code use names that mislead readers. The public method that refreshes the mine rows is spelled UpdateMineStateItemList, though it deals with stat items, not state. The coroutine that hides and resets the scroll view is called scrollRectResetor, which is not a verb and does not follow the method casing used elsewhere. Some locals also describe their contents wrongly: a loop variable that holds one mine's profit is named unlockedMines, and a component is suffixed Go as if it were a GameObject. The names should say what things are, with no change in behaviour.

StatsPopup builds its rows by looping over a dictionary of mine id to profit and calling AddItem with each key and value. The loop variable is named unlockedMines, but each entry is one mine's profit. CreateStatItem gets a MineStatItem component back from InstantiatePrefab and stores it as mineStatItemGo, which suggests a GameObject. The public refresh method UpdateMineStateItemList looks up profits by list index and calls Initialize on each row. Its name says "State" where the class and field say "Stat". The coroutine scrollRectResetor hides the scroll view and zeroes the ScrollRect velocity. It waits until the popup is active and the open animation has passed, then snaps to the bottom. Awake starts it. Nothing here is broken, but each name makes the reader stop and check.

I am only renaming, plus inlining one local in LocalizationService, not adding comments or otherwise restructuring. The doc comments already explain the behaviour, and the problem is purely the names. The loop variable becomes mineProfit, the local becomes mineStatItem, the refresh method becomes UpdateMineStatItemList, and the coroutine becomes ResetScrollRect. StoreTabController has its own coroutine with the same awkward name, so I give it the same new name to keep the two in line. Elsewhere I fix similar slips: CreatBoosterItem, dayInSeconds for a value that is really an idle-cash duration, SetCharacters for a method that sets multiplier text, and a parameter that shadows the idleCashText field.

The public rename is the risky part. Every caller of UpdateMineStateItemList has to be updated. Anything that reaches these methods by string, such as an inspector-wired event or a string-based StartCoroutine or SendMessage, would not be caught by the compiler and still needs a look. The Awake call uses a direct method reference, so the compiler catches that one. Behaviour should be identical. A check should confirm the popup still lists one row per unlocked mine, refreshes profits by index, and opens scrolled to the bottom.